The loan calculator treats the annual interest rate as a fraction even though users type it in percent. Entering 6 for a 6% loan is computed as 600%, so the installments and total interest come out absurdly high and the tool is useless for real planning. Values typed in percent should give correct results: 10,000 at 6% over 12 equal installments should show a first installment of about 860.66.

Today the control's `Oblicz` checks that the amount and the period are positive. It then hands `OprocentowanieWSkaliRoku` straight to the inner `kalkulator.Oblicz` together with the amount, period, period unit, installment type, currency and fee. The field holds what the user typed in percent. The underlying calculator probably expects a fraction, so 6 becomes 600% a year. The fix is to divide by 100m at this single call. I could instead change the inner calculator to take percent, but other code may call it with fractions. I still need to check that before touching it, and converting at the UI boundary keeps its contract as it is. I'll also add a line to the `Oblicz` summary saying percent becomes a fraction (6% is 0.06), so nobody divides twice later. A rate of zero just becomes zero, so nothing changes there.

The existing test that expects `OdsetkiBrutto` between 600.01 and 620 needs a look. Depending on the rate it set, that range may have been tuned to the old behaviour. The new test has to pin the scale down exactly. It uses 10000 at 6% for 12 equal installments and takes the first entry of `Kalkulator.Raty`. It asserts interest of 50.00, which is 0.5% of the amount, and an installment of 860.66, rounding both to two decimals.